On the photo capture page, three things go wrong. If the user grants location permission on the first prompt, the app keeps asking again several times. After taking a photo, the thumbnail tile sometimes shows nothing or breaks because the captured file has already been disposed. Pressing the hardware back button can pop the page twice. The page should stop asking once permission is granted, and every captured photo should show reliably in its tile. Back should leave the page exactly once, because users currently lose their place or see broken thumbnails.

The page checks location permission with Xamarin.Essentials for LocationWhenInUse. While the result is not Granted, it runs a chain of blocks that each call RequestPermissionAsync through Plugin.Permissions. The catch is that statusLocation is read once and never read again inside those blocks. So even when the user grants on the first prompt, every later condition still sees the old value and asks again. The last check then treats the user as still denied. The fix is to re-read statusLocation with CheckStatusAsync right after each request, so each guard sees the current state. I am keeping the repeated structure and not folding it into a loop. That keeps the change small and leaves the request count as it is. The result of the plugin call still goes into status, and statusLocation stays the value that drives the flow.

The thumbnail problem comes from how the Image source is built. The ImageSource.FromStream delegate calls file.GetStream(), disposes the file, and returns the stream. That delegate is lazy and can run more than once, for example when the image is measured again or recycled. After the first call the file is gone. Separately, the bytes are copied into imgStore through ReadFully(file.GetStream()), and that stream is never disposed. The order of those two uses depends on when the image loads. The cleaner approach is to read the file once, inside a using block, into the ImageDataModel added to imgStore.ImageList, and then dispose the file right away. The image source then returns a fresh MemoryStream over photo.ImageBytes each time it is called. That way it never touches the media file and can be called as often as needed.

Because the delegate needs photo, and photo is only assigned after the Image is built, I declare photo as a null local before the Image. The existing assignment becomes a plain assignment instead of a var declaration. The closure captures the variable, not its value, and the delegate only runs when the image loads, after photo is set. It is worth checking that nothing calls the stream factory at construction time. I also need to confirm that MemoryStream's namespace is already imported, and probably add System.IO if it is not. The delete handler probably removes photo from imgStore by reference. That should keep working, since it is the same object.

OnBackButtonPressed calls Navigation.PopAsync and then returns base.OnBackButtonPressed(). On Android the base call lets the system pop the page as well, which can take the user back two pages. Returning true marks the event as handled, so only our own PopAsync runs.

Tests should cover several cases. Granting on the first prompt should lead to exactly one permission request and the granted path. Denying every prompt should still reach the final denied branch. After a capture, the tile should render, and it should render again after re-layout or scrolling. The bytes in imgStore should match the captured image. A single back press should leave the page once.